The ShowLevel script depends on the Boo runtime library only to join "Level " with the current level number. Its slide-in and slide-out code also has odd self-assignments, such as assigning a local variable to itself inside a constructor call and assigning transform.localPosition twice in one statement. I want this script, and the similar display scripts, to be plain idiomatic C# with no Boo dependency. The visible behaviour of the level label must stay exactly the same.

In the "Game" scene, ShowLevel currently builds its label with RuntimeServices.op_Addition("Level ", LevelControl.CurLevel). That call is the only reason the Boo.Lang.Runtime using is there. Ordinary C# string concatenation gives the same text for an integer level, so I can use that and drop the using. Removing the runtime dependency only makes sense if no script in the project still needs it. Rename, ShowSteps, ShowRating, ShowPushes and TextMeshButton drop the same using, and all but TextMeshButton call RuntimeServices helpers, so they change along with this one. Other scripts may still reference it, and I'll search the project for remaining RuntimeServices calls before treating the library as unused.

The motion code in Update has three redundancies. When the label is within 0.01 of x = 1, it declares var x = 1 and passes x = x into the Vector3. In the two Lerp branches it writes transform.localPosition = transform.localPosition = new Vector3(x = x, ...). Each of these only reassigns a value to itself, so passing 1 directly and x directly gives identical positions. I'll leave the Lerp targets (1 and 2), the speed + 1 versus speed rates, and the snap threshold alone, because the motion itself is not meant to change.

This behaves the same only if nothing relied on the extra assignments, and self-assignment has no side effects, so that holds. To check it, I'd confirm the label still reads "Level N" in the Game scene and the slot name elsewhere. I'd also confirm the label still snaps to x = 1 and then starts gogo exactly once.